Several scripts use throwaway local names like temp, tempFloat, bz, NC, n and a single-letter lambda parameter, which makes the rotation and spawning logic hard to read and review. Give these locals descriptive names without changing any gameplay behaviour.

In ValranorBehaviour, LookAt takes the vector from transform.position to the target, normalizes it into temp, converts it to degrees in tempFloat, and sets a Z rotation offset by 270. The queue filter that drops this gameObject from SpawnManager.SpawnedValraNors uses a lambda parameter called a. I rename temp to direction and tempFloat to angle. I call the lambda parameter fist, since the queued objects are probably the fist-like valranors. The math, the 57.29578f factor, the -270 offset and the Where filter all stay as they are.

The same LookAt shape exists in ValranorBehaviourClean, so I rename it there in the same way to keep the two consistent. GameManager and SpawnManager get the same cleanup: bossTarget, hitCircle, beatsPerSecond, cost and spawnerIndex. The redundant "as" casts on Instantiate go too. All of these are local, so callers are unaffected. Existing tests should still pass, and rotation angles for given points should come out identical.